The routing module's code is hard to read and easy to break. The busy-state property stores its result in a variable named as if it meant idle, although it is true while homing, transferring or mapping. A message check compares against the bare number 6, and the alarm transition uses casts that no neighbouring line needs. Behaviour must stay exactly the same.

The property getter combines several active states (Homing, Transfer, Mapping, PickCassette and others) into a local called rt_idle, then ORs it with the JobsRunning check. The value is true when the module is busy, so the name says the opposite of what it holds, and a reader could easily invert the logic while editing. I'll rename it rt_running. The return expression keeps the same OR and the same states. Further down, a handler tests msg == 6 and then goes into a branch that checks IsAutoMode. That 6 is probably MSG.StartCycle. I need to confirm that StartCycle's enum value really is 6 before I write (int)MSG.StartCycle, because otherwise I change which message takes that branch.

The ALARM transition is the only AnyStateTransition call that casts FSM_MSG.ALARM and RtState.Error to int. The RESET and ERROR calls next to it pass enums directly, so I'll drop the casts there too. I still need to check that an overload taking FSM_MSG and RtState exists and resolves to the same registration. A test should cover the busy property for each listed state and for Idle, check that StartCycle still reaches the auto-mode check, and check that an alarm still leads to Error.